The CSV export of CAD points writes the three angle columns in the wrong order: the second and third angle values land in each other's columns. Anyone reading the file, or feeding it to another tool, sees two angles swapped. The exported column order needs to match what consumers expect.

In the branch that writes a plain-text CSV row, each point's position goes out as xyz[0], xyz[1], xyz[2] through unit.ConvertPlainText. The angles then go out as ypr[0], ypr[1], ypr[2] through deg.ConvertPlainText, in index order. The yaw/pitch/roll array is probably stored in a different order than the columns expect, since the complaint is that the second and third angles appear swapped. The smallest fix is to write ypr[0], then ypr[2], then ypr[1] in this one line, with the quoting and unit conversion left as they are.

I won't reorder the ypr array itself. Other code probably depends on its current layout, and no other file is changing, so the reorder stays local to the export. I should still check whether a header row or any other writer in this file uses the same angle order, so the columns stay consistent.

A test should export a point with three distinct angle values and assert that the fourth, fifth and sixth CSV fields are ypr[0], ypr[2], ypr[1], and that the xyz fields are unchanged.